The supplier tax helpers still use the old names for supply type, price mode and rupee formatting. The newer bill arithmetic and invoice code speak of inter-state supply differently, so this file is out of step with them and probably no longer builds against the shared types. It should follow the current naming and formatting conventions so purchase entry compiles and agrees with the rest of the desk. Nothing a user sees should change: the same splits, the same checks, and the same wording and amounts in every message a mismatched supplier bill produces.

This file does its supply-type work with SupplyType.Interstate and SupplyType.InState. It reads price mode as PriceMode.PriceIncluded. It formats rupee figures in its messages by calling Inr() as an extension on the decimal. The new invoice composer tests doc.Supply == SupplyType.InterState, so the shared enum now uses that spelling. The old Interstate and InState members are probably gone, and the price-mode and formatting names have most likely moved the same way. Split, the typed-figure check and the taxable-amount step in the line work all refer to these names, so the file has to be brought in line with them.

Intra-state becomes SupplyType.IntraState and inter-state becomes SupplyType.InterState. Price-included becomes PriceMode.TaxInclusive. Every amount in the messages goes through the static Inv.Inr helper. I could add aliases or keep a thin extension method so the old calls still compile. That would leave two names for one idea, so I am following the shared spelling directly instead. I still need to check that Inv.Inr formats exactly as the old Inr() did, with the same grouping and decimals. If it doesn't, every message here changes its text without anyone intending it.

Behaviour has to stay exactly as it is. Split still gives the whole GST to IGST for inter-state supply, and still halves and rounds for intra-state with SGST taking the remainder. The wrong-head check still runs before the tolerance check. The tax-inclusive line still treats the taxable value as LineTotal minus the typed tax and can go below zero. The comments say "price-included" and "price-excluded". The code meaning is the same, so I'll leave them unless the wording starts to confuse. Other callers that pass SupplyType or PriceMode into these helpers, and anything else still calling the old Inr() extension, need the same update. The compiler should find all of them.

Tests should pin down that Split of an inter-state amount returns zero CGST and SGST, with the full figure on IGST and the cess passed through as cess. An intra-state odd-paise amount should still split so the two halves add back exactly. An intra-state supplier with typed IGST should get the IGST message with the amount formatted as before. An inter-state supplier with CGST or SGST typed should get the other message. A gap over tolerance should still report the entered, gap, kit and tolerance figures. The tax-inclusive path should still take the taxable value as line total less the tax.